The Api class still types its FristenMapping property, and builds it, with the old FristenMappingCollection. The re-entry period mapping now lives in WiederbetretungsfristMappingCollection. The Api class should use that collection so it matches MittelCollection's WiederbetretungsFristen and the rest of the project keeps building against one type.

At present the Api class declares FristenMapping as FristenMappingCollection. It creates it from Me.Connection next to Duenger and the mapping collections KennzeichnungenMapping, ResistenzgruppenMapping and SchutzausruestungMapping. MittelCollection now exposes WiederbetretungsFristen as WiederbetretungsfristMappingCollection. That class's Connection, Clear and Reload now implement Atlas.ICollectionExtension, so Api is the odd one out. Two collection types for the same re-entry periods would drift apart.

I am keeping the property name FristenMapping so callers of Api do not break, and changing only its type and the constructor call. The new collection also takes a Connection in its constructor, so construction stays the same. Whether FristenMappingCollection still has other users, or can be dropped, still needs a look. A test should check that after the connection is set up, FristenMapping is a WiederbetretungsfristMappingCollection on the same connection, and that Reload works on it.